When a device shows up more than once during an XML import, for example because a second file lists the same DeviceID again, the key read back after inserting its DeviceDataMobile row can point to an earlier row. Dependent rows such as the commercial data then attach to the wrong device row. Each inserted row should get its own key back, so every device row, including a repeated one, has exactly one commercial row of its own.

After the insert succeeds and bReadPrimaryID is set, the code looks up f_iDeviceDataMobileID by querying DeviceDataMobileID from DeviceDataMobile where DeviceID matches. If that DeviceID already has a row, the query can return any of the matches, probably the first one. So the new row's ID is lost, and later inserts that use it, like CommercialDevDataMobile, get linked to the old row. Taking the real identity from the insert would be cleaner, but this lookup helper is the pattern used everywhere. Asking it for MAX(DeviceDataMobileID) instead is a small change: the newest key for that DeviceID should be the row just inserted, as long as keys grow and nothing else inserts the same DeviceID at the same moment.

The same lookup appears in the other mobile entities (Device, Building, Employee, Room, Location, Floor, Department, DeviceType), so each of them needs the same fix. A test should import two files that both list the same device. It should then check that every DeviceDataMobile row has exactly one matching commercial row.